Customers who pay down their credit balance at the counter get no receipt today. The print service can print sale receipts and export invoices, but nothing covers a credit payment. It should print one on whichever printer is set up for credit payment notes, and print nothing if no such printer exists. Two smaller gaps as well. A document can only be exported with its document type's own template, and callers cannot reach the FastReport report used for an export. Saving an invoice to a file also gives the caller no result to check.

Today `Export(PrintPayload)` creates and disposes its own `FastReport.Report` inside the same `using` block as the `EnvironmentSettings`. No caller can prepare the report beforehand or look at it afterwards. `GetPayload(Document)` always resolves the template from `document.DocumentType.PrintTemplate`, so there is no way to run a document through a different template file. `SaveInvoice` builds the payload, sets the destination and exports, but returns nothing. Receipt printing follows a fixed path: get an `IPrinter` from `PrinterFactory` by operation name, then get a handler from `PrinterHandlerFactory` for the printer type. Credit payments have no entry point on that path.

For the credit payment receipt I'll follow the same pattern. I'll ask `PrinterFactory.Get` for the "CreditPaymentNote" operation and return quietly when it gives back null. Then I'll call `PrintCreditPaymentReceipt(paymentSummary, printer)` on the receipt handler only when one exists for `printer.Settings.PrinterType`. That keeps the rule the same as elsewhere: a missing printer configuration means nothing prints. The handler side still needs the matching method on its interface and in each receipt handler; I still need to check which handlers those are.

For export, I'll keep the existing signature as a thin wrapper that creates and disposes the report. The body moves into an overload that takes the report from the caller, and that overload does not dispose it, because the caller owns it. I prefer this to returning the report from `Export`, since that would push disposal onto every current caller. The template overload of `GetPayload` builds the same connection string and `Id` parameter, just with the file name the caller passes in. `SaveInvoice` returns `true` once `Export` has run, and any exception still propagates.

The enum member `PrintLineFormat.LargeText` is now `Large`, so both company-name header lines change with it. The project now has its own report types, so the bare name `Report` clashes with FastReport's. Other files get a `Report = FastReport.Report` alias, and `Utils.Units` becomes fully qualified. A test should capture printer output with a text-capturing `IPrinter`. It should check that a credit payment receipt comes out when the operation is configured, and that nothing prints and nothing throws when `PrinterFactory` returns null.